Combo boxes, list boxes, data-grid combo columns and radio-button panels loaded from the dbAccess combo queries come up empty or break. Those queries return the key and text columns as _KEY and _VALUE, but every loading helper expects Value and Display. Adding a "Todas" row or another extra row to such a table throws, and the radio panel's default selection assumes the key is a Guid string, so it fails for any other key type. The goal is for all these helpers to work with either naming and with non-Guid keys, so screens fed by dbAccess show their choices and select a sensible default.

Today every combo helper in this class assumes the DataTable has columns named Display and Value. AddTodt and AddComboTodas write dt2["Display"] and dt2["Value"] directly. CargaCombo sets DisplayMemberPath to "Display". CargaComboTexto reads a Campo that defaults to "Display". The CargaItemsSource overloads and their async versions hand dt.DefaultView to the control, whose templates and bindings probably point at Display and Value. The radio-panel builder reads item["Value"]. The dbAccess combo queries return _KEY and _VALUE instead, so indexing throws on a missing column and bindings resolve to nothing.

I could change every query or every caller to alias the columns, but that scatters the fix across many places and is easy to miss on the next query. Making each helper take either pair of names is simpler. I'll add a small normalising method that renames _KEY to Value and _VALUE to Display in place and returns the same table. It renames a column only when the target name isn't already present, so a table that already has Value or Display keeps it, and one carrying both names doesn't hit a duplicate-column error. Renaming the columns is cheaper than copying the table, and any later AddTodt call on the same table sees the new names. The method returns null when given null, so the ItemsSource overloads keep their null behaviour. Before, dt.DefaultView threw on a null table, and Nombres(dt).DefaultView still does, so nothing changes there. The async overloads get the same treatment on the awaited result.

Renaming in place has one cost. A caller that kept its own reference to the table and reads _KEY afterwards will no longer find it. That seems unlikely, since the point of loading the table is to feed these helpers, but the call sites that read dbAccess combo tables after loading still need a look.

The radio-panel builder has a second problem besides the column names. When nothing matches the selected value, it builds seleccion.Id with new Guid(rbDefecto.Tag.ToString()) from the first visible row. That throws for integer or string keys, and dbAccess keys may well be integers. I'll capture item["Value"] for that same first visible row, the one assigned while seleccion.Id is still null, and use it directly as the fallback Id. This keeps the raw key type, so the object typing of seleccion.Id must already accept it. The assignment to idDefecto sits inside the same guard as rbDefecto, so the pair stays consistent. With no visible rows nothing is checked and Id stays null, which matches the current behaviour. One thing to confirm: callers that cast seleccion.Id back to Guid will still get a Guid when the key column holds Guid values, but only if the column stores a Guid object and not a string. That needs checking where the result is read.

AddComboTodas keeps its existing handling of a null Value. It now runs after the rename, so the default "Todas" row lands in the right columns.

Tests should cover these cases. A table with _KEY and _VALUE passed to CargaCombo and to AddComboTodas ends up with Value and Display, and the added row sits where the Arriba logic puts it. A table already having Value and Display comes out unchanged. A null table passed to the normaliser returns null. The radio panel with integer keys and no preselected value checks the first visible button, and its Id equals that row's integer key without throwing.